The GAP API's named-pipe link between GAP4 and its clients only works on Windows. On Linux and macOS the server fails to set up or never recovers once a client disconnects, so it cannot accept the next client. The pipe server and client should work on Unix as well as on Windows, so that the API can be used cross-platform.

The server creates a fresh NamedPipeServerStream for each client and always asks for PipeTransmissionMode.Message. .NET on Unix probably rejects message mode, so there I pass Byte instead and keep Message on Windows by testing RuntimeInformation.IsOSPlatform. The protocol is line-based through StreamReader.ReadLineAsync, so byte mode loses nothing. The second problem is the read loop. When ReadLineAsync returns null, the code calls continue and relies on the connection check to end the loop. A Unix pipe keeps reporting connected after the peer leaves, so that check never ends the loop and the loop spins on null reads. Breaking on null is correct on every platform, since null means end of stream. That is why I break rather than adding a platform-specific connection check.

The client side needs matching changes. Its read loop gets the same break on null. WaitForPipeDrain should run only on Windows. Process.WaitForInputIdle should be skipped off Windows. InitializeAsync against an existing GAP4 that is already busy needs a timeout. A test should check that a client disconnecting and a second client connecting both work on Unix.